The model and library code carry members and annotations that nothing appears to read: JSON mapping attributes on the event document classes, convenience properties on the message and contact models, and extra fields on the storage response. I want this unused surface trimmed so the models show only what the app relies on, and the tests should stop asserting on the removed pieces.

In the event model, `Fields`, `EventDocument` and `Documents` carry Newtonsoft `JsonProperty` attributes mapping `event_name`, `event_venue`, `event_img`, `fields`, `exists` and `documents` onto internal `m_` fields. `m_exists` also has a `DefaultValue(true)` with `DefaultValueHandling.Populate`. `getSortedDoc` guards `m_documents` with `?? new EventDocument[0]` before filtering on `m_exists`. My reading is that these objects are probably filled by the library's own Firestore mapping rather than by Newtonsoft, so the attributes do nothing. I still need to confirm that before I drop them, because if Newtonsoft does populate these classes, internal fields without the attribute won't bind. A missing `exists` would then leave `m_exists` false, and `getSortedDoc` would filter out every event.

Dropping the null guard means `Array.FindAll` throws when `m_documents` is null, which could happen for an empty collection. I need to check what the populating code leaves there before I call that guard dead. The other files get the same treatment: I drop `name` and `contentType` from `StorageResponse`, `cat`, `body` and `isReply`, and the test lines that read them. The upload test checks the mime type in the raw reply instead. The remaining tests should still cover that events load with their fields and that filtering on `m_exists` is right.